The HUD script has two pieces of dead or redundant code. One is a GetComponent call at startup whose result is thrown away. The other is a needless int cast on a value that is already an int. They add noise and analyzer warnings without doing anything. The HUD should behave exactly as it does now, with cleaner code.

In Start, `hSlider.GetComponent<Slider>()` is called and its return value is discarded. hSlider is already used directly as a Slider, since its maxValue and value are set right after. So the call only does a lookup and nothing else. Likewise, the flight height is computed as `(int)Mathf.RoundToInt(...)`, and Mathf.RoundToInt already returns an int, so the cast is redundant. I'm deleting the stray call and dropping the cast.

I'm not turning the GetComponent into an assignment, because hSlider is already a usable reference. Presumably it's assigned in the inspector, but that's worth a quick check. The other `(int)` casts on euler angles stay, because those values are floats and the casts truncate, so they change the result. Behaviour should stay identical. A quick play check should confirm the slider still starts at GlobalVar.globalLeben and the height readout is unchanged.